Every time I look up a candidate's exam months, the month spinner's selection handler is attached again, so one pick fires it several times. After a new lookup, the month from the previous candidate stays chosen, and opening a report can show the wrong candidate's month. A new lookup should start with no month chosen, and each pick should be handled exactly once.

Right now the lookup method fills the testspinner adapter from Name and then does `tsql.ItemSelected += Spinner1_ItemSelected`. Each GET_EXAM_ID click adds one more subscription, so a single selection runs the handler once per lookup done so far. The handler also never takes position 0, the placeholder row, as the exam id. The refilled spinner shows "Select Test", but pos and examID still hold the month picked before. The report buttons then act on that stale month instead of asking the user to pick one. I could unsubscribe before subscribing in the lookup, but subscribing once in OnCreate, next to the GetExamID wiring, is simpler and states the intent.

After the adapter is set in the lookup, I'll reset pos to 0 and examID to empty. That matches the placeholder the spinner now shows, and the existing "Select Any month" guard should catch it. A test should pick a month, run a new lookup, and check that a report tap asks for a month and stays on the screen. It should also check that selecting position 0 produces the prompt toast only once.